The local variable holding the agent endpoint URI in this handler is misspelled as "agentAddess". It is a small typo, but it makes the code harder to read and search. It should be spelled correctly wherever it is declared and used, with no change in behaviour.

The handler builds a Uri from serverInfo.Server and serverInfo.Port that points at the ralridor agent API. It stores it in a local called agentAddess and later passes that local to the AgentClient constructor. The name is simply missing an "r". Anyone grepping for "agentAddress" misses this spot, and the typo looks careless next to correctly spelled names. The fix is a pure rename of the local to agentAddress at its declaration and at its one use when constructing AgentClient.

Because it is a local, nothing outside the method depends on the name. The URI text, the credentials call and the rest of the flow stay identical. No other file is changing alongside this one. I will still check whether the same misspelling appears in other handlers and fix it there too for consistency. No new test is needed beyond confirming the project still builds and existing tests pass, since runtime behaviour does not change.